The partial class DocsApi is split across several files, and some of its private helpers are defined in more than one of them. Currency resolution for documents, inventory-cost lookup, posting-account checks, date and currency parsing, and the builders for the header "extra" JSON each have more than one copy. The two currency resolvers also disagree on their signatures. This breaks the build and leaves no single answer to which rule applies. I want one definition of each helper, with the currency rules for base and foreign documents unchanged, so the class compiles and every voucher type behaves the same way.

This part of DocsApi currently carries its own copies of DefaultInventoryCostAsync, ValidateInventoryPostingAccountAsync, NormalizeInventoryDirection, ParseOptionalDate, ParseCurrency, BuildDocExtra and AddDocTypeHeaderExtra. It also has a ResolveDocCurrencyAsync that requires a non-null NpgsqlTransaction and returns a nullable DocCurrencyContext. Another part of the same partial class has a second ResolveDocCurrencyAsync, next to a CurrencyDecimalsAsync helper. That version accepts a nullable transaction and returns a non-null context, using default! on error paths. Two members with the same name and parameter shape in one partial class will not compile, and keeping both would let the rules drift apart.

I am keeping one resolver and putting it here, and deleting the copy and its CurrencyDecimalsAsync neighbour from the other file. The surviving version takes NpgsqlTransaction?, so callers that read outside a transaction can use it as well as those inside one. It reads decimals through CurrencyDecimals(known, code) against the two registry rows it already fetched, instead of the Decimals extension on the list. I still need to confirm that helper exists with that shape and falls back to 2 for a code missing from the rows. The base code is never checked against the registry, so that fallback matters. The SQL becomes a raw string literal, but the query is the same.

The rules themselves do not move. A blank or malformed company base currency falls back to "AED". The requested currency goes through ParseCurrency with the base as fallback. In the base currency the rate may be absent or equal to 1, and decimal equality accepts 1.000000 while rejecting values like 3.6725. For a foreign currency, the registry check runs before the rate checks, so an unregistered code reports UNKNOWN_CURRENCY even when the rate is missing. After that, a null rate gives FX_RATE_REQUIRED, and zero or negative gives FX_RATE. The base-currency FX_RATE message now interpolates the nullable requestedFxRate directly rather than .Value. Since it is non-null on that branch, the text should read the same.

The other helpers are simply removed from this file rather than merged. Their duplicates should already live in another part of the class, and I need to confirm that before deleting. Each surviving copy must keep the behaviour callers rely on. ParseCurrency has to trim and upper-case a supplied code but use the fallback as given. ParseOptionalDate has to treat whitespace as absent and re-emit yyyy-MM-dd. AddDocTypeHeaderExtra has to drop non-positive advance applications and record only an explicit updateStock false. If a surviving copy differs, I reconcile it rather than silently adopting whichever one wins.

Callers need a look, because the return type changes from DocCurrencyContext? to DocCurrencyContext. Anything that checks Ctx for null instead of checking Error would now see a default! value and misbehave. Every call site should branch on Error first. Callers that passed a non-null transaction still compile against the nullable parameter.

Tests should cover the resolver end to end. An omitted currency resolves to the base currency with rate 1 and the base decimals. A base-currency request with fxRate 1.000000 passes and with another value returns FX_RATE. An unknown foreign code with no rate returns UNKNOWN_CURRENCY. A registered foreign code with no rate returns FX_RATE_REQUIRED, and with 0 or a negative rate returns FX_RATE. A positive foreign rate comes through unchanged, with both decimal counts taken from the registry. A company with a blank base currency resolves to AED. A build with no duplicate-member errors is the other check.